In SwapPopupDialog, turning the close button on or off toggles the go-back button instead. A dialog that sets both flags ends up with no visible close button, or with a go-back button it never asked for. Each flag should control only its own button.

Right now the HasCloseButton override in SwapPopupDialog reads and writes GoBackButton's active state. So HasCloseButton and HasGoBackButton both drive the same object, and the constructor comment even warns that the order of assignment matters. After setting HasCloseButton = true and then HasGoBackButton = false, the go-back button ends up hidden and the close button is never actually shown. The override should hand off to base.HasCloseButton so PopupDialog handles its own close button. Deleting the override would also work, but I'll keep it as a plain pass-through for now.

The comment in the constructor also needs rewriting: order no longer matters, and it should just say the close button shows while go-back stays hidden until a page needs it. I still need to check whether other code relied on HasCloseButton revealing GoBackButton, probably page navigation. A test should check that the two flags can be set in either order and that each one affects only its own button.